The chat tests (and other suites) are flaky. An assertion that the server printed a request sometimes fails, because the server may not have logged it yet when the check runs. A chat test can also land in the lobby instead of its world, because state from an earlier test's login is still set. Tests should pass reliably in any order.

Right now the chat test checks `m_server.Printed("gamelogic.chat.world")` right after the client shows the echoed line. The client reacting does not mean the server process has written its log yet, so the check races the server's output. The same pattern shows up across the shop, net, account, run, wardrobe and AI tests. The fix is to poll with `GameServerProcess.Wait` and a timeout of 10 instead of asserting on the first check. A plain `Until` is probably frame-based, and waiting on the server's log seems better done as a timed wait than by stepping engine frames.

The second problem is leftover state. `ShopNet.m_Instance.RequireSuccess` and `JiaoSheNet`'s `PetRequireSuccess` and `FlyRequireSuccess` live on singletons and survive between tests. A new world then treats the previous login's data load as finished and leaves for the lobby. I clear all three in the constructor, before `Scenes.Register()`. The shop tests need the JiaoSheNet pair cleared as well. A test should run the chat flow after another suite's login and still end up in the world.